When a source path uses forward slashes, or mixes forward and back slashes, the copier builds the wrong destination names. The file name is taken from after the last backslash only, so "C:/Windows/x/a.dll" is copied under its whole path instead of "a.dll". Subfolders get the same wrong names. The skip rule for the "Microsoft .NET Framework 2.0" folder under v2.0.50727 also fails to match when the path uses forward slashes. Copies should land under the right names, and that folder should be skipped, whichever separator the path uses.

Today three places find a name by taking the text after `LastIndexOf("\\")`. These are the per-file copy loop and the subdirectory recursion in `N_CopyDir`, plus the single-file copy that also prints "Copying File ...". When a path has no backslash at all, `LastIndexOf` returns -1 and `Substring(0)` gives back the whole path. That full path is then joined onto the destination. When a path mixes separators, the cut falls at the wrong spot. In both cases the target ends up wrong, or the copy throws and stops, which the comment says ends all copying through Main's handlers.

I will use `Path.GetFileName` in all three places. On Windows it treats both separators as boundaries, and it says what the code means more clearly than hand-rolled index arithmetic. The directory exclusion test is a literal `Contains` with backslashes, so I will swap '/' for '\' on the candidate path before comparing. That way one pattern works for both styles. I am keeping the match case-sensitive, as the comment above it states. I will leave the joins with "\\" alone, because the destination side is built by this code and already uses backslashes.

Edge cases: a path ending in a separator gives an empty name from `GetFileName`, just as the old substring did. Entries returned by directory listing probably never end that way, but that is worth a quick check. A test should confirm three things. A forward-slash source file is copied as just its file name under the destination. A mixed-separator subfolder is recreated under its last segment. The .NET 2.0 folder written with forward slashes is not descended into.